When elevation is included in a table's text output, tilt rows (date and time rows) end in the delimiter with no newline, so they run together on one line. Each tilt row should end in a newline whatever the elevation setting.

The text builder sets `br` to `_delim` when `_inclElev` is on. The idea is that each row ends in the delimiter, and the elevation plus newline are added afterwards. Tilt rows carry no elevation, yet the date/time branch still appends `br` after the `HH:mm:ss` time. With elevation on, that row ends in a bare delimiter and nothing ever closes the line, so the next row is glued onto it. With elevation off, `br` is probably already a newline, so that path likely looks fine today.

I'll have the date/time branch append "\n" directly and leave `br` in place for the rows that do get an elevation. Special-casing `br` per row would only add state. I'll also update the comment to say tilt rows always end in a newline. A test should build a tilt table with elevation both on and off and check that every tilt row ends in exactly one newline with no trailing delimiter.